Some table rows in the table utility only parse their first few columns. This one stops after column 4, so the content, channel, string, talk-index and weight data in the later columns is never read. Callers expect these values under names such as contentId, ExpressionShow, TalkIndex and TalkRandomRate. They need those members to exist and to return the parsed data.

Today the row's init reads columns up to index 4, filling _tileFix from a comma-split, and then ends. Columns 5 through 9 are ignored, and no members exist for the names callers use. I'll parse column 5 as the content id, 6 as the channel, 7 as a string id, and 8 and 9 as int arrays through ToInts, then expose them read-only. Some callers use different names for the same value. Rather than duplicate fields, I'll back each alias with one field: ExpressionShow and contentId share one, Index and strId share one, TalkIndex and id share one, and TalkRandomRate and weight share one. Other table rows need the same treatment with their own columns.

For edge cases, int.TryParse leaves zero on bad input. The arrays start empty, so a row that never gets past init still hands callers an empty array rather than null. Indexing up to parameters[9] assumes every row has at least ten columns, and that still needs checking against the data. A test should load a sample row and check each value and each alias.